When I edit rules in the Options dialog and then press Cancel, the edits still seem to be enforced afterwards, as if I had pressed OK. Cancel should throw away every unsaved edit and leave enforcement matching the rule files on disk. OK should still apply what was saved.

Today the options command branches on ShowDialog. When it returns false, it calls Load on m_NameRulesData, m_VisibilityRulesData and m_ImplementationRulesData. Otherwise it calls ReloadAllRules. The trouble is that the rule objects hold the very data the view models edit. Reloading the three data holders does not touch what the rule objects already reference, so cancelled edits probably stay live until the rules are rebuilt.

I will run ReloadAllRules after the dialog closes, whatever the result. It reads from the files either way: on cancel that discards the edits, and on OK it picks up what was saved. This is simpler than also patching each rule's data in the cancel branch. A null result from ShowDialog used to reach ReloadAllRules and still does. I still need to check that ReloadAllRules reloads those three data holders, so dropping the explicit Load calls loses nothing. A test should edit a rule, cancel, and assert the active rule still carries the file's value. It should also check that OK applies the saved value.